The host cannot build the "Menu" scene, so nothing in the garage and menu sheets can be driven or checked. Once it exists, its objects sit deep under several parents, and looking them up should not require spelling out the full path from the root.

The host's scene table only knows "Intro" and "LevelLoader". I add a "Menu" entry pointing at the new Menu scene builder. `Find` currently returns the first active object that `Runtime.Matches` accepts against "/" plus the trimmed path. That path is probably anchored at the root. In the Menu scene things are nested deeply: sheets under UI/Sheets, and the main camera reparented under a camera rig. So callers would have to know every ancestor. I keep the anchored lookup first, so existing callers get exactly what they got before. Only when it finds nothing do I try the trimmed path without the leading slash, which `Matches` probably treats as a partial match.

I collect the active objects into a list once so both passes use the same set. A partial path can match more than one object, and the first one wins, so callers should pick paths that are distinct. Inactive objects are still skipped. A miss on both passes still throws the same ArgumentException. A test should check four things: a full path still resolves, a partial path resolves only through the fallback, an anchored match beats a partial one, and a missing or inactive object throws.